Two comments in the machine transport tests describe the kinds as "this helper's kinds" and "this helper's families". That wording reads as if it came from some other helper, and it doesn't say what the tests cover. The comments should plainly call these transport kinds, so readers can tell what the tests exercise.

In MachineTransportTests, the comment above the Kinds table calls the rows "this helper's kinds". The summary comment on MachineTransportKindsTests talks about "every kind of this helper's families". The table itself holds the transport cubes, such as eCubeTypes.AIMover mapped to typeof(AIMover). "This helper" points to no helper in either place, so a reader has to guess what the kinds belong to. The fix is to say "transport kinds" in both comments, which matches the class names. I'm leaving the rest of each sentence alone: the description of the cube, placed value and class, and the place, power, run for a minute, save and reload story.

This only touches comments. The Kinds data, its entries and the test behaviour stay the same, so no test needs to change or be added. I'll check that no other comment in the file uses the same "helper" wording, so the terms stay consistent.